The static helper that remote-connection code uses to log messages and profile guarded remote calls is named as if it only formatted text. The name misleads readers about what it does. It should be renamed to say that it logs, and every caller should use the new name, with behaviour unchanged.

MessageFormatter exposes LogWhenErrorIsCatched, which is true when debug level is Full. It has a Format method that only forwards to AppContext.ExceptionLogger.LogMessage, and it has a Start method that opens a using-scope around remote calls with an error label, a flag and ProfilerLevel.Minimal. None of that formats anything; the class writes to the logger. So I'm renaming it to MessageLogger and its Format method to Log. A thin alias class or an obsolete wrapper would keep the misleading name alive, and with static calls a plain rename is cleaner.

In this file the invoke-with-retry helpers check LogWhenErrorIsCatched to append the delegate method name to the error text, then wrap the call in Start. That happens both on the first attempt and on the second try after Logoff. Those references only change their type name, and the error strings stay the same. Elsewhere, the Format call in the connection-listing code becomes Log. I still need to search the project for remaining MessageFormatter or Format references, since a missed one won't compile. There is no behaviour to test beyond a clean build and the existing tests passing.